The Android reminder configuration view model keeps its own private copy of the reminder handed to SetData, and nothing ever reads that copy. It is dead state that clutters the class and suggests a second source of truth. Please remove it without changing behaviour.

Right now AndroidConfigureReminderViewModel declares a private IReminder field, _data. Its SetData override assigns the incoming reminder to that field and then calls base.SetData(other). Going by the field's usage, nothing in the class reads _data back. The tone-name comment just after the base call says the name comes from the ringtone provider, not from the stored reminder. The field is probably left over from earlier work. The base ConfigureReminderViewModel presumably keeps whatever state it needs through SetData, so the subclass copy adds nothing. I still need to confirm it is private and has no other reader.

I'll delete both the field and its assignment. I won't rework anything to use it, because nothing needs it, and leaving it in invites someone to read stale data later. The override itself stays, since it still does the ringtone lookup after delegating to the base. Because the field is private, no other code needs changing. A test only has to confirm that SetData still fills in the base state and the ringtone name the same way as before.